The item service's action methods (init, start, promote, pre-start, post-stop, pre/post-promote, monitoring) are cluttered with boilerplate. Each helper that returns a success flag plus a value is unpacked over three or four lines through throwaway locals like result2, result3 and sqlRetValue. Some variables are assigned twice, and some locals are never meaningfully used. This makes the failover logic hard to read and review. The code should read cleanly, with no change in behaviour, and the pre-promote path should plainly return the success code rather than an unnamed zero.

Today, every call to a helper that returns a tuple follows the same pattern. A temporary like result, result2 or sqlRetValue is stored first. Then success is copied out of it, through Item1 or a named element such as succeeded, successful or success, and then the value is copied out. GetSequenceNumber is even worse: sequenceNumber is declared as 0 and then immediately overwritten. The numbered temporaries exist only because several calls share one method scope, and they add noise without meaning. The same habit shows up elsewhere. DateTime.UtcNow is stored and then reassigned with AddMilliseconds, propValue is declared and assigned separately, and in Promote a DorraTorReturn is built and its field set over three lines before being returned.

I want to collapse each of these into a single deconstruction. Where success already exists as a local, or the target is a field or property such as serverInstanceName, SqlMajorVersion or role, I assign into the existing target and declare only the new value inline, for example (success, var availabilityMode). That mixes assignment and declaration in one deconstruction, which needs C# 10 or later, so the project's language version needs a look before I rely on it. Where nothing exists yet, as in MonitorInternal and PrimaryMonitor, var (success, x) is enough. I considered simply keeping named-element access and dropping the temporaries, but deconstruction is the form the neighbouring code already uses, for example var (success, role) = GetRole() in WaitUntilRoleSatisfies. It also removes the numbered names entirely.

Deconstruction is positional, so the main risk is the order of elements. ParsedSequenceNumber is currently read by name: successful, numSequenceNumbers, maxSequenceNumber, masterSequenceNumber. I need to confirm that its declared tuple has exactly that order before writing (success, uint numSequenceNumbers, long maxSequenceNumber, long masterSequenceNumber) in Promote, and (success, _, var maxSequenceNumber, _) in Start. Swapping max and master would silently invert the check masterSequenceNumber < maxSequenceNumber. The same check applies to the two-element helpers that are read by element name rather than through Item1 and Item2. The explicit types I keep (uint, long, int) must also match the declared element types.

One spot is not purely cosmetic. The method that logs "PrePromote(...)" builds its return from a local ocfReturnValue that is set to 0 and never changed. Replacing it with OCF_SUCCESS states the intent. That only preserves behaviour if OCF_SUCCESS is 0, which it probably is under OCF conventions, but I should verify the constant. In that method, sequenceNumber must still start at 0 and only be assigned from GetSequenceNumber in synchronous-commit or configuration-only mode. So it stays a declared local, and the deconstruction assigns into it rather than redeclaring it. Near the end of Promote, returnValue2 can become returnValue, since the earlier returnValue now lives only inside a single return expression.

The companion models file gets the same cleanup. It drops the unused lines arrays in ParsedSequenceNumber and FindPrimaryCandidate, which split the input again in their foreach, and the unused userErrorMessage list. It also drops actualRole in WaitUntilRoleSatisfies, comparing role directly. None of these were read anywhere else in their methods, so removing them changes nothing at runtime.

Tests should pin down that behaviour is unchanged. Promote should still fail when the local master sequence number is below the maximum and succeed otherwise, which guards the tuple order. Start should still use the maximum sequence number. The pre-promote path should return OCF_SUCCESS with sequence number 0 for asynchronous-commit replicas, and the fetched value for synchronous ones. A failed GetServerInstanceName should still leave serverInstanceName empty.